The mission editor panel no longer builds against the current core code. It refers to the star map data's nested types, the system services and the editor manager's dirty flag in ways that no longer resolve. It should compile again and still mark the mission file as changed when edits are registered.

The panel imports JALNERO.Core.Data.StarmapData as if it were a namespace. StarmapData is a class, and StarSystemData is nested inside it. A plain using therefore fails to compile. I switch it to using static so the nested types still resolve unqualified. Other editor files import it the same way and get the same fix. The panel also imports JALNERO.Sys, but SystemService now lives in DF.Sys, so I point the import there. Renaming the namespace back would also work, but I would rather follow where the service is declared.

registerChange calls missionEditorManager.setFileDirty() with no argument. The manager's method probably takes a bool now, and I still need to check its declaration. Passing true keeps the meaning: any registered change dirties the file. A test should check that registerChange leaves the manager reporting a dirty file, and that the panel builds.